This VCLSurface design-surface file imports namespaces it no longer uses: Elrevia.Vcl.IBase, Elrevia.Vcl.DesignConst and Elrevia.Delphi.SysUtils. They make its real dependencies harder to read. They may also stop the build once the design units are cleaned up, so they should go without any change in behaviour.

Right now the file's using list includes Elrevia.Vcl.IBase, Elrevia.Vcl.DesignConst and Elrevia.Delphi.SysUtils next to the namespaces it actually relies on. The same cleanup is happening across the design units. A sibling VCLSurface file drops exactly the same three imports. Other files drop Helpers, Types, Interop and Reflection imports and call TComponentHelper directly instead of going through SetDesigning, this.InsertComponent, Unit.SetComponentDesigning and VariantHelper. So the aim is to leave each unit importing only what it uses. I think the right fix is to delete these three lines. Fully qualifying members of those namespaces would only add noise.

The risk is a hidden dependency. An extension method, helper or constant from one of these namespaces could still be resolved only through the import. I need to check the file body for that. Any such use needs a qualified name, or the import has to stay. The test is that the project builds cleanly and the design surface behaves the same.